When an existing contract is edited, installments that have already been invoiced look just like open ones and can be changed or removed, so they can drift from their invoices. Invoiced installments should show as locked and stay as they are.

In ContractFormViewModel, loading a contract walks c.Installments ordered by DueDate and adds an InstallmentEdit row for each. Each row carries only Id, DueDate and the formatted Amount. Nothing records whether the installment already has an invoice, so the form has no way to treat billed rows differently. I'll mark a row as locked when i.InvoiceId is not null, deciding this once at load time from the persisted entity. Re-deriving it later from the row would not work, because the row holds no invoice link.

InstallmentEdit needs a new IsLocked property, and other parts still need a look. The view should disable editing and deletion for locked rows. Any bulk regeneration or row-removal commands should skip or refuse locked rows. The save path should probably also check this on the server side, not trust the UI alone. New rows and rows with no invoice stay unlocked. A test should load a contract with one invoiced and one open installment and check that only the invoiced row is locked.